The color-gamut tests disagree on which capability bytes count as "the brightnesses a job raises". One test slices bytes 0–4 and 483–486 out of a 512-byte read by hand. A helper further down the file reads the same ranges but drops byte 0, the gamma byte. I want one documented definition that every restore test checks, gamma byte included, so a job that leaves the gamma changed cannot pass.

Today `ManualColorGamutRestoresTheBrightnessItRaised` reads 512 bytes from `Capability` before and after the run. It compares `Take(5)` joined with `Skip(483).Take(4)`, so it covers bytes 0–4 and 483–486. The private `Brightnesses()` helper near the later tests reads `Read(Capability, 5).Skip(1)` plus `Read(Capability + 483, 4)`, so it leaves out byte 0. The two checks protect different sets of bytes. The byte those later tests ignore is exactly the gamma byte, which a job that touches brightness could also leave changed. The inline slicing is also harder to read and reads far more of the device than it needs.

I'll make `Brightnesses()` read bytes 0–4 and 483–486 with no skip, and add a summary comment that names those ranges. I'll move it above the manual gamut test and have that test compare `before` with `Brightnesses()` directly. Keeping `Skip(1)` and widening the inline version instead would keep the gap. Tightening the helper means every caller now also checks byte 0. That is stricter, so I still need to look at each existing user of `Brightnesses()`, such as the tests around the failure paths, to confirm the job really restores byte 0 in those scenarios. The manual test's assertion stays on the same bytes it already covered, so its meaning doesn't change.